The unit classification helpers in UnitsExtensions (isChildOfController, isReader, isOutput, isInput, isRelay) each store their boolean result in a throwaway local named flag and then return it. This adds noise without adding meaning. I want them to return their expressions directly, so the helpers are shorter and easier to scan. Behaviour must stay exactly the same.

Each of these private static helpers except isChildOfController builds a small set of InternalType names, such as "AX_BIOSMART_PROXE_RELAY" or "AX_BIOSMART_UNIPASS2_PVWM". It assigns the result of typeNames.Contains(unit.InternalType) to a local flag and then returns that local. isChildOfController does the same with the OR of the other four checks. The local carries no extra meaning. It is not used for debugging, logging, or a second branch. Inlining it into the return statement is the smallest cleanup with no change in behaviour.

I will leave the typeNames collections as they are. Hoisting them into static fields would avoid rebuilding them on every call, but that is a separate change and touches how the sets are declared, so I'm keeping this one purely cosmetic. Short-circuiting in isChildOfController stays identical, because the same || expression is evaluated in the same order. Callers need nothing, since the signatures and visibility do not change. If tests exist, they should check that each helper still returns true for its listed InternalType values and false for others. They should also check that isChildOfController is true for any of the four categories, but no new test is strictly needed for a refactor this small.